The test for job P20 in the program's window copies, step by step, how Read in & identify loads the RalleLio simulator's installation. The identification tests already do the same steps, and the new P21 download test needs them as well. Each test should read in the simulated installation in one shared, consistent way, so that the copies cannot drift apart.

Right now StoppingTheSensorEventsReleasesTheIdentifyLock gets the controller before its On callback and does the rest of the read-in inside it. It gets the loaded simulator controller, opens it, and searches devices into an empty SolrodorConfig document. It adds the commands from CreateDeviceCommand.CreateDeviceWithSubdevices to Commands, then calls IdentificationService.SetControllerDevice and InitAllDeviceLists. ReadInBallastsAreSwitchedAndFoundByBinarySearch has nearly the same sequence. It adds to SampleProject.Commands and also sets a "read devices" marker. I am moving that sequence into a shared internal static helper, ReadInTheSimulatedInstallation, in IdentificationTests. The helper returns the controller and hands back notAllFound through an out parameter. The P21 download test can call it too.

This window test then just calls the helper inside On. With the work gone from this file, it no longer uses System.Linq, System.Xml, the Commands namespace or the Identify namespace, so those usings go. One thing I still have to check: the helper adds to SampleProject.Commands and sets the marker. The old code here added to Commands through the static ProgramWindow import. I need to confirm that these are the same command list, or at least that the panel test does not rely on the difference. The test's assertions about the panel's ReceiveEventInstance and the identify lock stay the same. It should still pass once read-in runs through the shared path.